Under Mono, when a grid in the list-maintenance screens (FRComboList, FRReferenceList, FRMailNo) refuses a cell and shows a message box, the cell is validated again as focus returns, sometimes twice. The refusal and its message then come back endlessly. fSFset already copes with one repeat but not the others. Every such grid should show the message once and keep the cell refused so the user can correct it.

Today fSFset remembers the last CellValidating event args in S_REFUSED. If the next validation has the same row and column and the remembered args were cancelled, it cancels silently and clears S_REFUSED. This handles one extra pass, but Mono can revalidate twice. After the first repeat clears the state, the second pass runs the checks and shows the message again. Because the comparison ignores the value, it would also wrongly swallow a real retry with an edited value. The other grids that show a message on refusal have no guard at all, so they loop forever.

I want one shared helper in BasForm that each of these CellValidating handlers calls first. It keeps refusing, without the message, for as long as the same grid (sender) validates the same row and column with an equal FormattedValue after a cancel. It stores new args only when it does not cancel, so a refusal sticks across any number of repeats, and a corrected value gets validated normally. fSFset drops S_REFUSED and uses the helper. A test should type a ListNo that is already taken in FRComboList and FRReferenceList, and let events run. It should then check that "既に登録されています。" appears exactly once, and that retyping a free number saves.